The metadata access layer locates XML nodes through inconsistent paths. Some are bare element names, some are partial, some use "//" or start with "/". Reads can miss sections or hit the wrong element, and writes can create nodes in the wrong place. Every section should be found and created at its proper place under the metadata root.

In this file, SetSecurityInfoData selects or creates "secinfo" by its bare name. The data-quality getter and setter use "Esri/DataProperties/itemProps/dataQual" without the metadata root. Elsewhere, GetSecurityInfoData asks for "/idinfo/secinfo", so getter and setter don't even agree. Other sections mix "//idinfo/...", "/metadata/..." and bare names like "citeinfo" or "timeperd". Depending on the context node, bare names may match the wrong element or none at all. When SelectOrCreateSingleNode creates a missing path, a short path probably puts the new node directly under the context instead of under metadata/idinfo.

I'll standardise on one form, a relative path that starts at "metadata", so the same string serves both lookup and creation. That gives "metadata/idinfo/secinfo" and "metadata/Esri/DataProperties/itemProps/dataQual". Using "//" everywhere is not an option: it can't say where to create a node, and it can match duplicates. This only works if the base helpers evaluate paths from the document or a context where "metadata" is the first step, which I still need to confirm. Tests should set security info and data quality on an empty document, check that the nodes land under metadata, and check that the getters read them back.